On the scrolling score banner, the third column (Sc-No-21 to Sc-No-30) shows the same numbers as the second column (Sc-No-11 to Sc-No-20). The ladder breaks at row 21: instead of going on 500 below row 20, it jumps back up and repeats rows 11 to 20. The banner should keep one steady ladder across all thirty rows, with each row 500 below the row above it, so row 30 reads m_Score minus 14500. The nearby comment that describes the ladder should also be corrected so that it covers all three columns.

The banner code draws thirty labelled lines of "Sc-No-NN : " followed by Str of a score value. They sit in three columns. Each column's X is worked out from 1389 - 6 * (m_GameTime - Suu7001). The third column adds 800 to that, and its text starts at base+861. The Y values run from 129 to 579 in steps of 50, and all three columns use the same ones. The comment says that in the first two columns each row is 500 below the one above, so row 02 is m_Score - 500 and row 20 is m_Score - 9500. That puts row 11 at m_Score - 5000. The third column then starts row 21 at m_Score - 5000 again and ends row 30 at m_Score - 9500. It copies the second column's values exactly.

The cause is simple. Rows 21 to 30 were set up with the second column's offsets and never moved on by another 5000. The layout code for that column is right: it has the +800 shift and the same Y ladder. Only the subtracted constants are wrong. The comment also hints at the limit, because it only speaks about "the first two columns", as if the third column followed some other rule.

To fix this, I keep the layout exactly as it is and change only the constants for rows 21 to 30. They become 10000, 10500, up to 14500, so row n always shows m_Score - 500*(n-1). Another option would be to compute every row in a loop from its index. That would stop this kind of drift from happening again. But every row has its own drawPointNN and its own DrawString call, and X and Y are repeated inline. Rewriting the whole block is a much larger change than this bug calls for, and it risks moving pixels. So I stick with the literal values and match the style around them. I also rewrite the comment so it says the 500 step holds for every row and names row 30 as m_Score - 14500, which keeps it true.

An existing comment points out that rows can go negative: with m_Score = 3000, row 08 shows -500. With the deeper offsets, the whole third column will be negative for any score below 10000, and row 30 stays negative until m_Score reaches 14500. That is the intended meaning of the ladder, not a new fault. Still, it is worth checking by eye that a negative value, drawn through Str, still fits inside the third column before the ship artwork at base+1200. The text starts at base+861, so there is room, but a long negative number is the widest case.

Nothing else in this block should need to change. The positions, the brush, the font and the ship drawing stay as they are. If other code reads these rows or relies on the old third-column values, such as saved screenshots or a matching table elsewhere, that still needs a look. I have no reason to think it exists.

A test, or a manual check if nothing automated can capture the drawn strings, should fix a known m_Score and confirm that each row shows m_Score minus 500 times (row minus 1). It should check the boundaries above all. Row 20 and row 21 must differ by exactly 500, row 21 must not equal row 11, and row 30 must equal m_Score - 14500. One run with a score below 14500 confirms that the negative values look right.